Saving a new Component through the generated data-access layer does not give the caller back the ID the database assigns. Insert and update both run through gsp_Component_Save, and after an insert the caller needs the new Component_ID to reference or reload the record.

The save method builds a command for gsp_Component_Save and passes @Component_ID as a plain input parameter taken from Component.ComponentID. The procedure probably uses that value to tell insert from update and assigns a new ID on insert. With an input-only parameter, nothing the procedure writes back reaches ADO.NET, so the caller keeps the pre-insert value, probably zero or null. I am making the parameter InputOutput so it still carries the existing ID in and can also carry the generated one out. I prefer this to adding a separate output parameter or switching to a scalar return, because the procedure's parameter list stays the same.

This only helps if gsp_Component_Save declares @Component_ID as OUTPUT and sets it on insert, which I still need to check. I also need to check that the code after ExecuteNonQuery reads cmd.Parameters["@Component_ID"].Value back into Component.ComponentID, handling DBNull. It also needs confirming that CDataCommon.CreateParameter has an overload that accepts a ParameterDirection. A test should save a new Component and assert that its ComponentID is non-zero and matches the stored row. It should also save an existing Component and confirm its ID is unchanged.